When a user creates a new offer with the ordinary "new offer" command and picks the file in the dialog, the new document is not recorded in the shared title list like other new documents. Another workstation should see exactly that one offer afterwards.

The workstation test calls ExecuteNewOfferFromFile(file, null, false) directly. That skips the dialog-driven ExecuteNewOffer route that users actually take. On that route, once SaveDocumentSource succeeds, the service adds the document to OfferDocuments and then calls SaveDocumentTitles. That call probably rewrites the whole title list from this workstation's in-memory copy rather than recording just the new title. I want the dialog route to go through SaveNewDocumentTitle(doc) so it records the new document in the same way, and then keep the ResetIndex call.

The test should drive the real command. It sets the test visual manager's selected file to the xlsx, calls ExecuteNewOffer, and then clears the selection back to null so it does not leak into other tests. It takes the document with Assert.Single on first.OfferDocuments. That pins down that the offer is added exactly once, since SaveNewDocumentTitle probably also adds the document to the list. The existing check that a second workstation sees one stored offer then covers the shared save.